The level grid code and the objects that register themselves in it repeat the same literals everywhere. The block size of 20 appears in many places, as do the grid size of 40 by 30, the 800 by 600 level bounds, the damage speed of 80, the 360-degree range and the 256 texture size, and the cannon directions are written as the bare numbers 1 and 3. Changing the block size or the level size today means hunting down every copy, and it is easy to miss one and get objects registered in the wrong blocks. I want these values defined once and referred to by name, with no change in behaviour.

The level grid hard-codes its geometry. The constructor sets columns to 40 and rows to 30. IsInGrid checks x against 800 and y against 600, with the upper edge exclusive. GetBlock turns a position into an index by flooring x / 20 and y / 20. The vision scan computes max_blocks as the ceiling of radius / 20, and each of its four sweep loops steps the ray with Util.GetVec(20f, theta). Other classes repeat the same 20 when they register themselves in neighbouring blocks or compute occupied grid points: the cannon-like objects, the laser, the static blocks, the patrol AI, Util.GetIndex and the block-centre calculation in LevelGridBlock. The values agree only because someone kept them in sync by hand. The comments say this outright, for example that 800 by 600 "matches 40 columns and 30 rows at 20 units per block".

I plan to name each value once in a shared constants holder and replace the literals with those names. GRID_SIZE replaces the 20. DWIDTH and DHEIGHT replace the 40 and 30, and LEVEL_WIDTH and LEVEL_HEIGHT replace the 800 and 600. I also considered having the grid compute its own bounds as columns times block size, which would enforce the relationship. But other files need the same numbers without holding a grid, so a shared set of constants serves everyone. The block centre becomes x * GRID_SIZE plus GRID_SIZE / 2 instead of the literal 10, which ties the offset to the block size. In the same sweep I'll name the damage threshold (DAMAGING_SPEED), the theta range (MAX_THETA), the texture dimensions used by DrawLightning, and the cannon direction values RIGHT and LEFT, which replace 1 and 3.

Precision and types are the edge cases that matter. Every current division is floating point (x / 20f), so GRID_SIZE must be a float. If it were an int, X / GRID_SIZE would still be float division because X is a float. In the block centre, though, GRID_SIZE / 2 would become integer division, which works for 20 but silently truncates an odd size. With a float constant it stays exact. The IsInGrid bound must stay exclusive at LEVEL_WIDTH and LEVEL_HEIGHT. The constants need to hold the current values: 40 and 30 for the grid dimensions, 800 and 600 for the bounds, 80 for the speed, 360 for theta and 256 for the textures. RIGHT and LEFT must equal 1 and 3 so the cannon's branch still picks the upward neighbour in those two directions.

Beyond the files I know about, I still need to search the rest of the project for stray 20s, 800s and 600s that mean the same thing, and for other collision code comparing speed against 80. Any I miss keep working, but only by coincidence. Comments that quote the concrete numbers can stay, since they still describe the current values.

Tests should pin the behaviour to what it is today. GetBlock at (45, 130) should return block (2, 6). A point at x = -5 should fall outside the grid rather than into block 0. IsInGrid should reject 800 and 600 and accept 799.9 and 599.9. The block centre for cell (2, 3) should be (50, 70). A sight radius of 800 should still give max_blocks of 40. A cannon facing right or left should still register the block 20 units above it.